Every place that opens a SQL Server connection builds the connection string with the `sa` login and a literal password written into the code. Changing the login or password means editing and recompiling many files. Credentials should come from the application's configuration so each deployment can set them.

Here the transaction connection `Tracnsaccion` is built by concatenating `oPers.Servidor`, a fixed `user id='sa'`, a literal password and `oPers.DataBase.Trim()`. The same pattern is repeated across many pages and helpers, sometimes with the server and database taken from `Session` instead. The server and database are chosen at runtime, so a single connection string in the `connectionStrings` section would not fit. I will keep the existing concatenation and replace only the user and password with reads of `ConfigurationManager.AppSettings["UsuarioBaseDatos"]` and `["ContrasenaBaseDatos"]`. Switching to `SqlConnectionStringBuilder` would be a wider rewrite than this task needs.

If a key is missing, `AppSettings` returns null and the concatenation produces an empty user or password, so `Open()` fails with a login error rather than a null exception. The config file needs both entries. I should check that the project references `System.Configuration`. A value containing a quote or semicolon would break the quoted string, which still needs a look. The ODBC string in another file uses unquoted `Uid`/`Pwd`, so it has the same concern. A test should confirm that, with the keys set, the connection opens using the configured login.